The Droid helpers in Util live in a separate TelsaRio.Droid.Common namespace. Because of this, activities need extra usings, and some call sites spell out fully qualified names. The reason is that the name Common collides with TelsaRio.Common. Email and password checks should also read naturally on strings. The helpers should be reachable directly from TelsaRio.Droid code.

Util sits in TelsaRio.Droid.Common, so every activity in TelsaRio.Droid that calls it needs a using for that namespace. The name also clashes with TelsaRio.Common. Callers end up writing global::TelsaRio.Droid.Common.Util.IsTablet or TelsaRio.Droid.Common.Util.IsAppInstalled, and MapHelper is reached the same way. I'll move Util into TelsaRio.Droid itself. That is less churn than renaming the sub-namespace, and it removes the ambiguity outright. Once that is done, the stale using TelsaRio.Droid.Common lines and the qualified calls across the activities can be cleaned up. MapHelper probably moves the same way. I still need to check that no remaining file references the old namespace.

While I'm here, I'll make IsValidEmail and IsValidPassword extension methods on string. Existing static calls keep working, and new code can write email.IsValidEmail(). Behaviour stays the same. Blank email is rejected, and a password passes only when its Length is greater than 7. IsValidPassword still throws on null, which a test could pin down alongside the eight-character boundary.